When a network's module-accept thread finishes, or is found dead on lookup, its per-network state is not fully cleared, so stale data such as failure counts can carry into the next run. The unknown-MAC pattern update can also interleave with allowed-MAC changes. Both should be reliable.

Today the lookup that finds a null or dead thread, and the finally block of the accept loop, both just call _instances.Remove(netw). The finally block's comment says stale failure counts are reset for the next run, but nothing there does that. I plan to route both exits through the existing Cleanup(netw), so deregistration and the reset of per-network state happen in one place. I still need to confirm that Cleanup removes the _instances entry and is safe to call twice, because a dead-thread lookup and the thread's own finally block can both reach it. Cleanup also has to tolerate a network that has no recorded counts.

In the MAC handling, the block that filters hex strings of 5 to 16 characters into _unknownMacs holds only lock(_unknownMacs). I will take lock(_allowedMacs) first and then _unknownMacs, so allowed-MAC changes cannot slip in during that update. Any other code that takes both locks needs a look to confirm it uses the same order and cannot deadlock. Tests should check that failure counts are zero after a run ends, that a dead-thread lookup returns null and clears state, and that concurrent allowed and unknown updates stay consistent.